The colour interpolation in ColorPath is hard to follow because its local variables have opaque names (num, num2). The comment above them already speaks of an index and the next index. Readers should be able to match the code to that comment. Behaviour must stay exactly as it is.

The method stores the progress, then scales _progress by the number of entries in _colors and truncates the result to get a slot. It takes the following slot, wrapping to 0 when that would equal _colors.Length. The fractional remainder becomes the ratio passed to ColorUtils.InterpolateRGBAColor. The logic is fine, but the names num and num2 say nothing. The comment talks about "index 2" and a ratio "toward index 3", so the reader has to work out which variable is which. I am renaming them to index and nextIndex so they match the comment's wording.

This is a pure rename. I am not restructuring the arithmetic, for example with a modulo for the wrap, because that would mix a behaviour-sensitive edit into a readability change. The names are method-local, so nothing else needs updating. A test should pin the current outputs: the comment's example of four colours at progress 0.6 blending index 2 toward index 3 with ratio 0.4, and a progress in the last segment wrapping back toward the first colour. Both should return the same colours as before.